The control and theme tests skip the paths people actually use. Nothing checks the main window's workspace tabs by mouse. A left click on a painted tab should select it, report which tab it left, and show only that tab's page. A middle click should ask to close the tab under the cursor. The theme round-trip test also writes and reads its own temporary file, so it would still pass if the theme manager's export or the loaders the start uses broke. I want tests that catch regressions in tab switching and closing, and in exporting a theme, editing its file and loading it back.

The theme test I have now takes the dark theme from `ThemeManager.GetTheme(0, true)`, saves `ToXml()` to a temporary file and installs two lambdas. One is a `ThemeNameProvider` that returns a single `"imported"` entry with code 2. The other is an `Images` loader that reads that file back. It then calls `CreateTheme(2)` and compares the XML with the dark theme's, with the name swapped. None of that goes through `ThemeExporter`, the exported themes folder or `ThemeLoader`, which are what the application really uses. So the test only shows that `Theme.ToXml` and `CreateTheme` agree with each other. There is also no test at all for the workspace style of `AdvancedTabStrip` under the mouse.

For the tabs, I'll subclass `AdvancedTabStrip` in the test with a small `Press` method that calls `OnMouseDown` and `OnMouseUp` at a point. Sending real window messages would be flakier and would gain nothing. The click positions have to come from `DisplayRectangle`, which is only set once the strip has painted, so I call `Refresh` first and assert the second tab's rectangle isn't empty. That way a layout failure doesn't look like a click failure. I attach a `Panel` to each tab and start with the second one hidden. After a left click on tab two I expect:
- `SelectedTabItem` is now tab two;
- `SelectedTabChanged` passed a pair with `LeftTab` as the first tab and `RightTab` as the second;
- the second panel is visible and the first is hidden.

A middle click on tab one should raise `OnRemoveTabItem` with that tab. I don't expect the strip to remove the tab itself; it only asks.

For the theme, I want to run the real path. `AppConfig.MyDocumentsFolder` will point at a fresh random directory under the temp path, and `AppConfig.ExportedThemesFolder` then gives the target. `new ThemeExporter().ExportTheme(folder, "mine")` should write `xml/mine.xml`. The loaders probably only list a theme that also has its `resources/theme/mine` folder, so I create that folder empty.

Next I change the `PrimaryColor` entry in the file to a distinct value, so a match can't come from a built-in theme. I install the loaders the start hands over, `ThemeLoader.ListThemes` and `ThemeLoader.LoadThemeXml`, look up the code for "mine", and apply it through `ThemeManager.Instance.SetTheme`. That is closer to what the theme manager screen does than calling `CreateTheme` directly. The active theme's name should be "mine", and its colours' XML should equal the edited file's root element. One detail needs care: the file's root carries a `ThemeName` attribute that the colours' own XML probably doesn't write. I drop that attribute from the edited document before comparing.

An empty resources folder means there are no button or colour images. I stub `ThemeManager.Buttons` and `Colors` to return null, and set `Lookup` to return the name unchanged, so that `SetTheme` doesn't go looking for real assets.

The test touches global state, so the cleanup matters as much as the checks. Where the old test reset the providers to null, I'll save the previous `ThemeNameProvider`, `Images` and documents folder and put them back afterwards. I also switch the active theme back to `ThemeCode.Dark` and delete the temporary documents directory if it exists. Otherwise later tests in the same process would run under "mine", or with a documents folder that no longer exists.

The tab test uses the existing `OpenForm` helper and closes the form in a `finally` block, so a failed assertion doesn't leave a window open.